When connector links are saved, the cleanup that should remove every old connector attribute set deletes from the collection while iterating over it. It can skip sets or fail partway, leaving stale connector links on the document. Every matching set should be removed reliably before the new links are written.

Right now the save routine iterates doc.AttributeSets with foreach and calls Delete on any set whose Name contains CaConstants.CONNECTIONPOINT_ID_PREFIX, all inside the loop. Deleting from a COM collection while enumerating it is unreliable. The enumerator may shift past the element that follows a deleted one, or it may throw, so adjacent matching sets can survive. The comment above the loop even admits that it deletes from the collection being enumerated. Any stale set that survives defeats the point of the cleanup, including the case where Connectors.Count is 0 and the save is meant to clear old links.

I'll collect the matching sets into a List<Inventor.AttributeSet> during enumeration and delete them in a second loop once enumeration is done. That is simpler and clearer than iterating backwards by index over the COM collection. I'll also update the comment to say this. A test should give a document several consecutive prefixed sets plus a few unrelated ones, then check that every prefixed set is gone and every unrelated set is untouched.